The reference-code generators in the test controller can only be called from inside that class. The new panel controller needs the same GUID-hash and random-character codes, and should get them from this one source rather than keep its own copies that could drift apart.

Right now UsingGuid has no access modifier, so it is private by default, and RNGCharacterMask is explicitly private. Both live inside TestController. The new PanelController is a partial class in the same namespace. It wants its own private UsingGuid and RNGCharacterMask that just forward to TestController. That cannot compile while the originals are private. Making both internal opens them to the rest of the assembly without making them public API, and as static helpers they are not action methods anyway.

Copying the bodies into PanelController would also work. But that duplicates the character-table logic, and the two copies could start to differ. The behaviour of both helpers stays as it is. UsingGuid's hash can still repeat, as its comment says.

I still need to check whether other callers in TestController or elsewhere rely on these names. A test should confirm that PanelController's wrappers return values in the same form as TestController's: the hash-based hex string from UsingGuid, and five characters from RNGCharacterMask.